In the DictionarySelector namespace, `FieldEntityConverter` and `SelectFieldEntityConverter` are two copies of the same TypeConverter. Both convert a field entity to and from a string so it can be stored in .resx. They differ only in which entity type they check and which static Parse they call. Every fix or change to the conversion rules has to be made twice, and the copies can drift apart. I want one shared implementation of the string round-trip. Both converters must keep their names, must not change what they produce, and must keep working with existing designer-serialized resources.

Today each converter inherits directly from TypeConverter and overrides the same four members. CanConvertFrom accepts string, and CanConvertTo accepts string. ConvertFrom passes a string to the entity's static Parse and sends anything else to the base class. ConvertTo returns value.ToString() when the target is string and the value is the right entity type. Everything else falls back to base. The only differences are `FieldEntity` versus `SelectFieldEntity`, in the type check and in which Parse is called.

The duplicated part fits naturally into a generic abstract base class, `FieldStringConverter<T>`, constrained to reference types. I'll add an abstract Parse(string) for each subclass to supply. ConvertTo will check `value is T`. I also thought about passing a parse delegate through the constructor, or finding the static Parse by reflection. TypeConverter attributes create converters through a parameterless constructor, so a delegate would still need one subclass per type anyway. Reflection gives up compile-time checking for no real benefit. An abstract method keeps each subclass down to a single line and keeps the calls strongly typed.

The concrete class names must stay exactly as they are. Attributes and designer metadata probably refer to them by type, so I keep `FieldEntityConverter` and `SelectFieldEntityConverter` as public, non-generic subclasses. Their behaviour has to match what they do now. Null input still falls through to the base, because `value as string` gives null and base.ConvertFrom handles it as before. Output is still whatever the entity's ToString returns. Non-string targets and other value types still go to the base. `value is T` is evaluated against the closed generic type, so it matches what the old type-specific checks did. It still needs checking whether `SelectFieldEntity` derives from `FieldEntity`. That would have affected the old check on `FieldEntity` too, and this change leaves it alone. Nothing outside this file should need to change. A quick search is still worth doing for anything that relies on the converters deriving directly from TypeConverter.

For tests, I'd round-trip a sample of each entity through its converter: ConvertTo string, then ConvertFrom, and compare the fields. I'd also check that CanConvertFrom and CanConvertTo still report true for string. Finally, I'd confirm that converting to a non-string type still throws the way the base TypeConverter does.